Two settings screens lose or misreport data when the user doesn't actually change anything. On the network screen, saving a loaded setting file without touching the admin password writes the default Wellatia password into AileConfig.conf, replacing the imported one. On the camera screen, deleting a camera and then cancelling the save-location prompt still drops the camera from the grid, and the screen counts as altered. Both screens should keep the loaded values unless the user really changes and saves them.

When the password box still holds the mask value, the network save path writes a WellatiaConfig built from Properties.Settings.Default.DefaultWellatiaPasswd. That discards whatever passwd was in the imported AileConfig.conf. I'll reuse the already-loaded wellatiaConfig.passwd. I fall back to the default only when that passwd is an empty string, so a file with no password behaves as it does now. While here, I'm passing UtilString.TrimHeadZeroString(txtBoxHttp.Text) to both the validator and PortConfig, so a port with leading zeros is checked and stored in the same form. In the camera control, the delete handler removes the row before asking where to save. When the user cancels the file dialog, nothing reloads the list. Undoing only the removed row would be fragile. I'd rather rebuild from the config in an else branch: call UpdateCameraListFromConfig and then UpdateGridViewCameraDataFromList, so the grid matches the loaded file again.

For tests, the network round-trip test should import a zip whose AileConfig.conf contains "passwd kept" and check that the saved zip still has it. The existing check on the changed ipaddress stays as it is. The camera deletion test should first click Delete on row 0 with only an OK dialog and no file, then assert that isAlterConfigContents(grid) is false. After that it carries on with the real delete-and-save path.